Running the water model from the background worker doesn't behave reliably. The DoWork handler returns to the BackgroundWorker before the model run finishes, so completion fires early and progress or results come out wrong. Separately, the pipe search cursor used while matching valves to pipes is never released. The run should block until the model finishes, and the cursor should be released.

DoWorkRun is declared async void and awaits ModelModule.RunWaterModel. A BackgroundWorker treats the DoWork handler as finished as soon as it returns, and an async void handler returns at its first await. So the worker probably raises RunWorkerCompleted while the model is still running. The Worker and WorkEventArgs handed to ProgressStatusInfo just before the run then refer to a worker that already believes it is done. Any exception from the run also escapes through async void and is not captured in the worker's completion result. I'll make DoWorkRun synchronous and block on RunWaterModel with GetAwaiter().GetResult(). DoWork already runs off the UI thread, and the dispatcher calls after the run stay as they are, so blocking there shouldn't freeze the UI. GetResult also rethrows the original exception rather than wrapping it. RunWaterModel still needs a look: if it marshals continuations back to the thread that is now blocked, this could deadlock.

In the valve-to-pipe matching code, the RowCursor returned by LayerWrapper.Search sits in a bare block and is never disposed, so each valve leaves a cursor open. Wrapping it in a using statement disposes it when the block exits, and skips disposal when the search returns null. A test should confirm that the completion handler fires only after RunWaterModel returns its result, and that the cursors are released.